Several identifiers in the LiveConnectDesktopSample code are misspelled. They include Uinit for the teardown method, Author for the method that sends the AUTH request, CloseAget, and the MainForm connection-state field m_iConnectet. Other files have similar typos, such as PipCallBackThis, ExcuteLive, IsFoldItem and IsWhowMainWnd. These names make the code harder to read and search, and a reader can mistake Author for a noun instead of an action. The names should be spelled correctly everywhere, and the program must keep building and behaving exactly as it does now.

This class has a public Uinit teardown method. It also has a private Author method that builds the AUTH message sent over the cloud pipe after the pipe opens, and a CloseAget method that sends STOP. A polling routine in the class spins on m_mf.m_iConnectet until the state leaves eUIInit, then calls ClientReady on the cloud pipe. Nothing is broken in behaviour. The problem is purely the names, and since these identifiers are shared across files, fixing them in one place means fixing every place that uses them.

Two of the renames cross a file boundary. Uinit to Uninit must match the calls in the Main shutdown sequence, where both ts.Uninit and pipeDeal.Uninit are called after Application.Run returns. m_iConnectet to m_iConnected is a public field on MainForm, and the server-pipe class reads it in its wait loop as well. I'm renaming the field rather than wrapping it in a property, because a property would change the semantics of the busy-wait reads for no gain. Author becomes Authorize, which reads as a verb, and CloseAget becomes CloseAgent. Both are private, so only call sites in this class need updating. I'll also search the project for any remaining references to CloseAget, because any caller outside the hunks needs a look.

In the same pass I'm correcting the sibling typos: PipCallBackThis, ExcuteLive with CMyLiveExcuteResult, IsFoldItem, and IsWhowMainWnd. There are no string literals or message types involved; "AUTH" and "STOP" stay as they are. A clean build is the main check. A smoke test should confirm that sign-in still reaches the AUTH step and that shutdown still runs Uninit on both pipe helpers.